Comp-time events requested from a later start date come back as the stale list cached for an earlier start date, so the user sees events that should have been filtered out. Each start date should get its own fresh result, scoped to the requested employee.

Right now GetCompTimeEvents caches under the fixed key nameof(GetCompTimeEvents), and the cache is tied to Settings.EmployeeID rather than to the employeeID argument. A first call for a year back fills the cache. A second call with tomorrow's start date finds that entry unexpired and returns it without ever querying the server with the new startdate. The same mismatch affects the comp-time lookup above it, which also keys its cache on Settings.EmployeeID while it fetches for employeeID.

My fix is to put the start date, formatted yyyy-MM-dd like the request parameter, into the key, and to pass employeeID to every ClearCache, GetCache, IsExpired and SaveCache call in both methods. I prefer this to forcing refreshCache at the call sites, because it keeps the 12-hour caching for repeated identical queries. One side effect is that clearCache now clears only the entry for the given date, so callers that rely on clearing probably need a look. The test should log in as 101, fetch from a year ago and expect events, then fetch from tomorrow and expect an empty list.